Friend and rank rows keep polling for their player's data after they are put away, whether hidden or returned to the pool. The poll outlives the row, and after a lost server a UserSummary request from the login scene onward ends each new session again. A hidden row should stop asking for its player's data.

Setting uid on SAUIFriendItemBase looks up the player's data at once. If the data is missing, it starts InvokeRepeating on _OnInvokeRequest every 0.1 s, and the IsInvoking check keeps repeated sets from stacking pollers. The poll only cancels itself when the data turns up, so a row that gets hidden or pooled before that keeps requesting indefinitely. After a lost server, that stray request from the login scene on ends each new session. The cleanest fix is to cancel the poll in the Show override whenever IsShow is false, then defer to base.Show so visibility behaves as before.

Hooking Show, rather than OnDisable or a pool-specific callback, covers both hiding and pooling through the one path the UI already uses. Showing the row again does not restart the poll, but setting uid again does, probably when the row is reused. The uid and _OnInvokeRequest doc comments need updating to say the poll also ends on hide. A test should gather the lobby rank friend rows, close the rank popup, and assert that none is still invoking _OnInvokeRequest.